The AsyncMessageBroker wrapper has a params-array Subscribe convenience overload that forwards to a Subscribe taking an Il2CppReferenceArray of filters, but that target overload does not exist, so the class does not compile. Callers need to subscribe an async handler with filters for a given key through the native broker.

The params overload of Subscribe wraps its managed filter array in a new Il2CppReferenceArray<AsyncMessageHandlerFilter<TMessage>> and calls Subscribe with that. Nothing in the class defines that signature, so the call has no target. The fix is to add the missing overload as a direct native call, in the same style the generated wrappers probably use elsewhere. It invokes NativeMethodInfoPtr_Subscribe_Public_Virtual_Final_New_IDisposable_TKey_IAsyncMessageHandler_1_TMessage_Il2CppReferenceArray_1_AsyncMessageHandlerFilter_1_TMessage_0 through il2cpp_runtime_invoke with a three-slot stackalloc argument array. I am assuming that field already exists; it still needs a check.

Because TKey is generic and may be a value type or a reference type, I pass the key via GenericArgument.Of(ref key) rather than Il2CppObjectBaseToPtr. The handler and the filters go through Il2CppObjectBaseToPtr, which allows null. The instance uses the NotNull variant. Any native exception is rethrown through RaiseExceptionIfNecessary. A zero result maps to null, and anything else goes through Il2CppObjectPool.Get<Il2CppSystem.IDisposable>. A test should subscribe with a value-type key and with a reference-type key, with and without filters. It should check that the returned disposable unsubscribes the handler.